The "Satış" sales report should show the right number of sales for the chosen day. A till sale often has more than one line, and it must still count as one sale, not once per line. A sale booked without a title should also count as a "Satış". Today's report test never covers a multi-line sale, so a count that goes up with the number of lines would go unnoticed. The count must reflect real sales, because operators reconcile it against the till.

The report test seeds a day with a few "Kasa" records typed "Lin", "Lout" and "Cin", plus whatever else the setup books. It then opens ReportForm2("Satış"), sets dateTimePicker1, clicks button1 and expects textBox1 to read "1". The Sale helper books the Satislar row and at most one SatisDetaylari line, and only when stokId is above zero. So no case has a sale with several lines. If the count is taken over a join with the detail rows, or over lines rather than sales, the test cannot tell. The baslik doc comment now says that a record without a title reads "Satış". A title-less sale therefore has to land in this report too.

I'll add a lines parameter to Sale, defaulting to 1 so existing callers behave as before. The single if becomes a loop that writes that many identical detail rows, still guarded by stokId > 0. I prefer this to a separate helper that inserts extra detail rows, because every test books sales the same way. Then I book one more sale at 13:00 with no title, a stock item from Product(""), and two lines. The expected count becomes "2": the new sale counts once, not twice. A wrong count of "3" would point to per-line counting, and "1" would mean a title-less sale is being left out. The report's counting query probably needs a look so that it counts distinct satisId values and treats a null baslik as "Satış". Callers with stokId of 0 still get no lines.